Code is grouped by technical layer (ViewModels, Interactors), so the pieces of one feature, such as exporting to GP.EXE, are scattered. We want code grouped by feature. The export command must still refuse an invalid export and warn the user, exactly as it does today.

This command currently imports ArgEditor.Interactors and ArgEditor.ViewModels. It asks ExportValidator.CanExportToExe for a status and shows the message from GetMessageForStatus whenever the status is not CanExportToExeStatus.CanExport. The validator and the main view model are moving into feature namespaces, and the success value of the status is being renamed to OK. So the only edits here are the using directives and that one comparison. I point the usings at Features.Main, Features.ImportExport.ExportTo and probably Features.ImportExport, Features.Persistence and Infrastructure for the other types this file uses. I could keep the old namespaces alive with forwarding shims, but that would leave two homes for the same types.

The guard must keep its meaning: any status other than success blocks the export and shows the message. A test should check that the command stops and warns when two active drivers share a number or when too few drivers are active. It should also check that it proceeds when the validator returns OK. The other commands that import these moved types probably need the same using updates.